The cell map and progress cards expose their RAM tester through a public field named just `T`. That name says nothing about what it holds and is easy to mistake for a generic type parameter. It should get a descriptive name, used the same way across both cards, so the drawing code reads clearly.

CellMap holds its tester in a public field `T`. The body-drawing code reads `T.State` to get the per-cell state bytes, and falls back to an empty array when `T` is null. RamProgress has the same single-letter field, and it reads many members through it: Total, Done, Running, Phase, Pass, Passes, Clock, State and Errors. A one-letter public member reads like a generic parameter and hides its meaning, so I'm renaming it to `Tester` in both cards together to keep them consistent.

Since the field is public, whatever code assigns these cards their tester probably sets `.T` and has to be updated too. I'll find every reference before building. The behaviour stays the same: the null checks and the `Interlocked.Read(ref Tester.Errors)` call keep their meaning. A successful build plus a quick check that the map and the percentage still update during a run should be enough.